Shading and tiling pattern brushes are placed wrongly on pages: a gradient does not run over the rectangle it was given, and tiling cells do not start upright at the page's top-left corner. Patterns should follow the page's y-down coordinates, including for cropped and rotated pages.

PDF puts a pattern in the default space of the container that paints it, not in the current transform. Our graphics, though, start in a y-down frame at the visible top-left corner. The pattern therefore probably lands mirrored or offset against what the caller drew. The base container is getting a virtual frame taken from the BBox, and a /Matrix is being written on each pattern stream. The page cannot use that BBox path. Its frame has to come from the crop box, or the media box when there is none, and it must follow Rotation. The y-down origin is a different corner of the box for each of 0, 90, 180 and 270.

So I override the frame in the page class with one matrix per rotation. Any other value falls back to the unrotated frame. The tiling flip by cell height is composed in the caller, so the page only returns the frame. A test should check pixel colours on a plain page. A vertical axial gradient should run red to blue from top to bottom over its rectangle. A tiling cell's strip should appear at the top of the filled area. Rotated and cropped pages still need a test as well.